The page footer code names its page-number label with the vague English variable `text`. The rest of the report code leans on Portuguese identifiers, so the name is inconsistent and says little about its content. The wanted outcome is a clearer, consistent name with unchanged output.

In the page-end handler I build the footer label from "Página " plus `writer.PageNumber`. I write it with `cb.ShowText` at 50 points from the right edge and 30 above the bottom. Then I measure it with `bf.GetWidthPoint` so the total-pages template lands right after it. The local holding that label is called `text`, which is generic. It also clashes with the Portuguese names around it, such as `fontClariPequena`. I want to rename it to `textoPagina` so the name says it is the page text.

This is a pure rename inside one method, so I only have to touch its three uses: the declaration, the `ShowText` call and the width measurement. Missing one would not compile, so the compiler catches any slip. The rendered string, font, position and measured width `len` all stay as they are. A test, if any, only needs to confirm the footer still reads "Página N" with the template placed after it.